The backup and automatic-invoice code in the main form is hard to follow because it calls small helpers with short, meaningless names such as cir, civ, cix, cjs, cjv, cjw, cjz, cka, ckb, ckf, ckg and ckh. A reader cannot tell what a call such as cjw(cjv(daPublic)) checks without jumping to its definition, and the comments have to refer to these names too. I want every one of these helpers to have a name that says what it does, so the code reads plainly. Behaviour, messages and the order of operations must not change.

Right now the backup-failure path unlocks the data access object, then calls cir, builds its error text from civ, and starts the message array with cix. The auto-invoice loop gets the invoice list through cjs(daPublic) and calls RaiseAutoInvoices with cjt(). It decides whether to skip the dialog with cjw(cjv(daPublic)) together with bAlwaysShowDialog. It passes cjz(cjv(daPublic)) to AddNewInvoices and cjx(cjv(daPublic)) to the FormRecurringInvoicesRaised constructor. After the dialog it uses cka and ckb to choose between OutputInvoices and EmailInvoices. The result messages use ckf, ckg and ckh. The logic is fine. The difficulty is that none of these names says anything, and the comment "Unless the setting checked by cjw asks for confirmation" only makes sense if you already know what cjw is.

From how each helper is used I can give it a name. cir comes straight after the unlock, probably to collect garbage, so CollectGarbage. civ supplies the last-error text, so LastWin32ErrorText. cix opens the "unable to create backup" message. cjs returns something that is cast to CInvoiceDataList, so InvoiceListOf. cjt is the date passed to RaiseAutoInvoices, probably today's date. cjv takes the data access object and returns the company, so CompanyOf. cjw is the confirmation setting. cjz is the initial invoice number. cjx is the print flag handed to the dialog. cka and ckb read the print and email choices from the dialog. ckf and ckg are the "none raised" and "none due" texts, and ckh is the company name.

I could instead inline the helpers and write the property access directly at each call site. That would change the shape of every call, and I would need to confirm what each helper really wraps. Renaming keeps the call structure exactly as it is, including the casts to CInvoiceDataList and the nesting around CompanyOf. So any mistake is limited to a name, and the compiler will catch it.

Some helpers are shared across files. cjv is also called where a company is opened, to get the CCompanyData, so CompanyOf has to replace it there too. The same goes for cjy in the new-company wizard, the template helpers, and the unsent-items message texts in the print and email code, which I will rename in the same pass. Any caller I miss will fail to build, which is what I want. I also need to check reflection or string-based lookups, probably none. The comment that mentions cjw has to name ConfirmsAutoInvoices instead, so it does not point at a name that no longer exists.

The edge cases to protect are the ones the comments already describe. The backup return is only reached when the backup file name is not empty. The quiet path runs when the confirmation setting is off and the dialog is not forced: it adds and saves all due invoices without asking. Cancelling the dialog reloads the referenced invoices. After the dialog, the full due list is saved even though only the picked invoices are added. At most one of print or email runs. A count of 0 shows the "none raised" message and -1 shows the "none due" message followed by a space and the company name. None of this depends on the names, but I should not reorder anything while editing.

Since nothing is meant to change in behaviour, tests should pin down each branch. With confirmation off and no forcing, AddNewInvoices and SaveReferencedInvoices run without the dialog. Cancel triggers ReloadReferencedInvoices. A print choice calls OutputInvoices and not EmailInvoices. The two result messages keep their exact texts. The backup failure message still contains the error text and the backup file name.